In the member lookup code, two conditions reach the view's declaration through a redundant cast to IMemberContainerPrivate, even though the value is already typed IMemberViewPrivate. The casts make the UDT-source and data-block checks hard to read and hide what is being compared. Clean these conditions up so they read directly off the view, while keeping lookup behaviour exactly the same.

Both the UDT-source branch and the Static-section branch take memberView, which is already an IMemberViewPrivate from Parent.MemberViewPrivate. They then cast it to IMemberContainerPrivate only to read Declaration, twice for BlockTypeFamily and once for the INamespaceInfo EntityName comparison. If IMemberViewPrivate exposes Declaration itself, probably by deriving from IMemberContainerPrivate, those casts do nothing except add parentheses and noise. That inheritance still needs a look before I remove them. The explicit casts would also throw at runtime if the relationship ever stopped holding, whereas direct access is checked by the compiler.

I'll read Declaration straight off memberView in both conditions. I'll keep the INamespaceInfo cast because it is needed for EntityName. I'll keep the case-insensitive EntityName match, the OrdinalIgnoreCase Static-name check, and the XmlDBPart test unchanged. A rewrite of the whole lookup would be too broad for what is only a readability fix. It should compile to the same behaviour. Existing tests should pin down that a UDT source still resolves its own entity name regardless of case, and that Static still yields a SectionMember only for data blocks when the parent is the view.